Several indicators produce wrong values. The weighted averages used for the EMA-style line and the MACD signal divide by the wrong total, so they are badly scaled. BBI and BBIBOLL begin drawing before the longest of their four periods has enough bars. The ENE chart range does not use the higher of the two upper bands. The DMA warm-up and the true range are off in the same way. Each calculation should match its textbook definition: divide by the sum of the weights 1..n, wait for the longest period, and take the largest of the candidate values.

In `CalculateEma` the window weights run 1..day, with the newest bar weighted highest. The divisor, though, comes from `Common.NumberHelper.Factorial(day)`. For a weighted mean the divisor has to be the sum of the weights, 1 + 2 + … + day, which is day(day+1)/2. Dividing by day! instead shrinks the result toward zero for any day above 3. It also overflows an int quickly as the period grows. The MACD DEA code in the other files uses the same weights and the same wrong divisor in its initial, rolling and incremental paths. I want one sum-of-weights helper, and I want every one of those sites to call it so that they all agree.

The BBI block gates on the greatest common divisor of its four periods, `num2` to `num5`, and BBIBOLL does the same with `num4` to `num7`. The gcd has nothing to do with how many bars are needed. Periods such as 3, 6, 12 and 24 give a gcd of 3, so the code tries to compute the 24-bar average after only 3 bars. The correct warm-up is the longest of the four periods. For BBIBOLL, that longest period is combined with `BbibollPeriod[sId] - 1` more values. The comment that talks about "a divisor of 3" needs rewording so that it speaks of the longest BBI period. The DMA warm-up in another file has the same fault. Its own comment example, 10, 50 and 10, gives 19 under gcd but should give 50 + 10 - 1 = 59.

For ENE, the comment says the lower extent is the smaller of the two lower bands. The upper extent, however, goes through `ComputeScaleFactor` over the two upper bands rather than taking the larger one. That feeds `num` for the range check and `num9` for the `mainH` update. A range built that way can clip the upper band. Using the maximum of the two upper bands mirrors the `Min` already used for the lower bands. The true-range code elsewhere has a related fault. It applies `ComputeScaleFactor` and `SquareRoot` to differences that can be negative, where true range needs the largest of the absolute gaps and the high-low span. All of these sites should move to a plain maximum and an absolute value.

The code itself hints at another fix: keep the existing helpers and correct what they compute. I won't do that, because the names `Factorial` and `GreatestCommonDivisor` describe specific mathematics. Bending them to mean something else would mislead the next reader and could break any other caller. One tab-clearing site uses `GreatestCommonDivisor(orderCount, 1)` to mean "at least 1", and that also wants `Max`. It is better to call helpers whose names state what is meant. Whether `ComputeScaleFactor` has any other legitimate callers still needs a look before I decide whether it stays.

On edge cases, `day > 0` already guards `CalculateEma`, and the BBI path already requires all four periods to be positive, so the max is always a real period. Switching to the weight sum also removes the overflow risk at moderate periods. The `num > 0.0 && num2 < 1000000.0` sentinel check in ENE is unchanged and still works with a max. Cached values in `EneValuesByParams` are stored raw, so no cache invalidation follows from this.

Tests should pin down a small weighted average by hand, for example period 3 over 1, 2, 3, giving 14/6. They should check that the MACD DEA divides by that same total on its initial, rolling and incremental paths. BBI and BBIBOLL with uneven periods must stay unset until the longest period is covered. The ENE `mainH` value must equal the higher upper band. DMA with 10, 50, 10 should give a warm-up of 59, and true range should work when the previous close lies outside the bar's range.